In the tab colour rules dialog, clicking Add or Edit with Server, Database and User all empty shows the warning "Server, Database or User must be filled." and the rule is not saved. Users who want one colour for every tab, or a base rule under more specific ones, cannot create one. The dialog should accept a rule with any or all of those fields empty and add or replace it like any other rule. Editing without a selected rule should still warn as it does now.

Today CreateCondition trims the three text boxes. If all three are empty, it shows an exclamation box and returns null. Otherwise it builds a WindowCondition from the trimmed text and from the two colour pickers' SelectedColor.ToString() values. btnAdd_Click and btnEdit_Click both check for null before they touch _conditions and refresh dgConditions. The doc comment gives the reason for the guard: an empty rule "would match no tab". That reason is what the request disputes. A rule with no criteria should read as "any tab".

I plan to remove the guard entirely rather than turn it into a yes/no confirmation. A confirmation would still nag users who mean to make a catch-all rule. Once CreateCondition can no longer return null, both callers lose their null checks. Add becomes a plain append plus refresh. Edit keeps its SelectedIndex < 0 warning, "Select the rule to edit.", and otherwise replaces the entry at that index. The doc comment has to lose the sentence about returning null. While I am in these methods, I will drop the underscore prefix from the locals (_condition, _index), because underscores read as fields. That matches the renames going on in the export/import dialog.

One edge case is whitespace-only input. It is still trimmed, so it is stored as empty strings, which is the same as leaving the fields blank. The bigger question is outside this dialog. Whatever compares WindowCondition against a tab's server, database and user has to treat an empty field as "any value". If it compares strictly, an empty rule would match nothing, or only connections with genuinely empty values. That still needs a look, and probably a change. Rule order may also matter now, because a catch-all rule could shadow more specific rules placed after it.

A test should pin down that an all-empty WindowCondition matches a tab with any server, database and user. It should also check that a rule with only Database set still ignores the other two fields. WindowCondition holds WPF brushes, so those tests probably need a Windows runner rather than Mono.